Rebinding keys from the in-game system menu has no end-to-end coverage. Nothing checks that a new binding takes effect in the world, that the old key stops working, that giving a key already in use to another action clears the first action's binding with a notice, or that movement keys such as W are refused. Regressions in any of these would ship unnoticed, so a scenario test is needed that drives the real menu and world.

The other tests in this class drive a live client through the `p` handle: `Do` sends keys, clicks and frame waits, `Until` waits for text in a named screen, and `Screen` returns null when a window is absent. The option window test just above already closes `RanOptionWindow` through `TitleBar/XBtn`, so the key panel probably lives in that same window. I will open it the way a player does: press Escape, wait for `RanEscMenu` to show the hotkey button `ตั้งปุ่มลัดBtn`, click it, then wait for `KeysPanel` to list `IBtn`. I will wrap that in a small local function because the test opens the panel twice.

The first pass clicks `IBtn`, presses U and waits for the confirmation text. After closing the window I press I, wait 10 frames and assert `RanInventoryWindow` is null. That proves the old key is dead, not just that the new one works. Then U must open the bag (waiting for `Cell0`), and a second U closes it again. The second pass gives U to `CBtn`, the status window. I wait for the clash notice and check that the `IBtn` row now shows "-". I strip carriage returns first so the newline match does not depend on the platform. The last step clicks `CBtn` again and presses W, which must be refused with the movement-key message. I close the window at the end, but the rebinding of U may persist across tests that share `m_game`. That still needs checking.